When a template detail card is opened from the template home page with only a template Id, it fetches the template info from the backend every time its visibility changes, not just once when it first appears. The info should load once, on first display, and the header comment should say so.

Today the detail card calls LoadTemplateInfo from its VisibleChanged handler. That event fires whenever the control is shown or hidden, so it can also fire on hide or when a parent re-shows the card. Each time it asks /Home/Index/GetTemplateInfo again, unless the guard inside LoadTemplateInfo stops it: that method skips the call when a package address already exists or there is no Tid. I want the load tied to the control's first display. OnCreateControl runs once, when the control is first created for display, so I override it, call base first, and then call LoadTemplateInfo. I empty the VisibleChanged handler rather than delete it, because the designer probably still wires it up.

The header comment changes from "before display" to "on first display". A test should open the detail from the home page with only an Id and check that the info label shows data from the backend. For example, labInfo should read "3个场景 1s / 场景", and "use template" should open the editor with the fetched scenes.